The town merchant's quest flow has no end-to-end test. Nothing checks that the merchant's quest button opens the first quest's dialogue and shows its goal as 0/6. Nothing checks that accepting the quest closes the dialogue and then counts the five stage clears the player already has. Nothing checks that clearing one more stage makes it completable, or that finishing it delivers its gold and item to the mailbox. A test should cover this whole path so the tie between quests, stages and the mailbox cannot break unnoticed.

The social-job tests drive the game through the shared TownSession fixture. They tap objects by path, send messages to open dialogs, and read label text. The nearby shop test already opens ShopDialog this way. The merchant's quest path has no test at all. It runs through NpcDialog, then QuestBox, then the stage map, and finally the mailbox, and a break at any of those handoffs would go unseen.

I'll write one test that walks the full loop. I tap Npc_Shop's questButtonClicked and check the opening line. I page through with nextClicked three times, then expect QuestBox to read "0/6" before acceptance. After acceptClicked, NpcDialog should be gone. I reopen and expect "5/6". The session probably already has five clears from earlier setup, but that dependence on shared state still needs a check. I go back, reach the adventure map through the existing Town helper, open stage 101 through Stages.Map, and clear it through Stages.Info's clear1. The count should then read "6/6", and completeClicked should set ServerData.newMessage. Routing the reward through the mailbox is easier to verify than watching balances change, because PresentItemButton exposes the ID and countLabel.

For the final check I look for a mailbox entry with ID "QUEST" and count "x1500". One edge case is tap timing, so I give each step a generous wait. The other is state shared through IClassFixture. Accepting the quest and clearing stage 101 could change what later tests see, so I need to check whether any test reads clear counts or mailbox contents afterward. The opening text and the 6-clear goal probably depend on quest data elsewhere, which this test now pins down.